In the generated barn model, the hay loft door openings don't cut fully through the roof solid where the roof overhangs the gable wall. A skin of roof material is left covering the doors. The openings should pass cleanly through the whole overhang so the doors read as real openings.

The hay doors are carved twice: once through the walls, and again through the roof solid from BarnRoofSolid, because the gable triangles above the eave belong to the roof prism. Each cutter is a Prism along the door's face h.F, built from HoleRing(h, 0), and it runs from -b.K to b.HoleDepth. The start at -b.K only reaches the wall's outer face. Where the roof prism extends past the gable by the overhang, the cutter stops short and leaves a slab of roof over each door.

I'll start the cutter at -b.K - b.M("overhang") so it clears the full overhang depth, and leave the hole depth alone. This depends on the roof prism's gable-end extension equalling the same "overhang" measure, which I should confirm in BarnRoofSolid. A zero overhang reduces to the current behaviour. The comment needs updating to match. A test should check that the carved roof solid has an open passage through each hay door at the outer end of the overhang, with no leftover face there.